Every NFC test class in Compliance.Tests carries its own identical copy of a private reader callback that turns a discovered tag into the ST25's TagInfo. Seven copies of the same logic can drift apart, and a fix to one is easily missed in the rest. The tests should share one callback so that tag discovery behaves the same in every suite.

Each test class, this gas-test one among them, defines a nested `ReaderCallback` implementing `NfcAdapter.IReaderCallback`. It holds an `ST25`, and in `OnTagDiscovered` it builds a `TagDiscovery` around an empty `Intent`, wires `TagDiscovered` to set `_st25.TagInfo`, and calls `Execute(tag)`. The text is the same in every class, and each setup passes it to `Adapter.EnableReaderMode` with the NfcV and SkipNdefCheck flags. Nothing about the gas tests needs its own variant.

I am pulling that logic into one `NFCCallback` type, constructed from an `ST25`, and deleting the nested class here and in the other test classes. The `EnableReaderMode` calls keep their arguments and change only the callback they construct. I prefer a single named type to a shared base test class because the suites already differ in fixtures and lifetimes, and the callback is the only class all of them duplicate. If `NFCCallback` already exists in the app project, I need to check that it does exactly what the local copies do, setting `TagInfo` through `TagDiscovery`, and nothing extra. The existing tests that wait on `st25.Scanning` or on mailbox responses should pass unchanged, which shows that tag discovery still reaches the ST25.